When an apple accept order is previewed from a login on a node other than the one that owns the orders, stepping forward with "next" does not bring up the next order the way stepping back with "previous" does. Previewing should let a user move forward through the listed orders from any node.

In the accept edit forms, btnDown_Click fetches the next record with GetAcceptPackInfo(IDS[i + 1], LoginEmployee.NodeID). The summary comment on btnDown_Click says that, unlike btnUp_Click, both branches pass the employee's node. In PreView mode, then, forward navigation is tied to the login's node. Previous, which the comment implies fetches with node 0 there, does not have that restriction. The fix is to pass 0 in the PreView fetch of btnDown_Click in both the plain accept form and the apple accept form, and to change the comment to match btnUp_Click. I want to leave the non-preview branch as it is, so editing stays tied to the node. Changing it would widen editing access, and that is not what this task asks for.

For the test, I extend the existing navigation test. It sets LoginEmployee.NodeID to 2, opens the form in PreView with two ids, and clicks btnDown. It then asserts that no modal message appears and that the Customer box shows the second order's customer, "李四". I add the same check to the plain accept form test.